When the vault screen opens, the auto-lock delay a user has chosen can be silently replaced by the 15-minute default. The placeholder shown before the stored delay loads should never be written back, so the user's saved delay always survives opening the screen.

In the VaultViewModel constructor I set SelectedAutoLock to the 15-minute choice as a placeholder until LoadAsync replaces it with the vault's stored delay. The comment there assumes OnSelectedAutoLockChanged won't save that value, either because the vault is not configured yet or because the value already matches. Neither holds in every case. If the vault already exists when the view model is built and its stored delay is not 15 minutes, the change handler probably persists 15 minutes before LoadAsync runs. After that, LoadAsync just reads back the overwritten value.

LoadAsync already sets its value under the _loadingAutoLock guard, so I'll use the same guard around the constructor's assignment and reset it straight afterwards. I prefer that to adding a separate "initialised" flag or changing when the handler saves: one mechanism then covers every programmatic assignment. A test should open the screen with a vault whose stored delay differs from 15 minutes. It should check that the stored delay is unchanged after construction and that LoadAsync selects it. A later change made by the user should still be saved.